Callers can't get a component logger for an event type and component id without building a new one each time. I want a public way to ask for one, where repeated requests for the same event type and component id return the same shared logger, so loggers aren't duplicated.

The factory already has a private CreateComponentLogger<T> that builds an IComponentIdAwareComponentLogger<T> for an event type struct. It also has a _getComponentLoggerMemoizer field. The cache needs two keys, the event type and the component id. Because T is generic, one typed dictionary can't cover every T. So I plan to key the outer memoizer on typeof(T). For each type it lazily creates an inner ConcurrentMemoizer<string, object> keyed by component id, whose factory is CreateComponentLogger<T>. I cast the result back to the typed interface. That cast is safe because each inner memoizer only ever holds loggers of its own T.

A concurrent memoizer at both levels should mean concurrent first calls end up with one logger per key, though the exact guarantees of ConcurrentMemoizer still need a look. The outer field's declared type should be checked to confirm it maps Type to that inner memoizer. A test should pin down three things. Two calls with the same T and id return the same instance. A different id or a different T gives a different instance.